When an upload gets a 503 and the request is retried, the file body is not sent again from its start. The stream is probably already read to its end, so the server gets a short or empty body. A retried upload should send the whole file again, so a brief server outage does not quietly corrupt uploads.

The request code sets ContentLength up front from ComputeContentLength over BodyParts. Its comment says Stream parts are read from their current position to the end. On the first attempt that position is the start. A retry after a 503 probably goes through the same path with the same BodyParts, though I still need to confirm the retry wiring. By then each stream has been consumed, so the length and the bytes sent no longer match the file. I'll reset Position to 0 on every Stream part before computing the length and opening the request stream. That way each attempt sends the whole part.

This means Stream parts must be seekable, not just report Length. I'll change the comment to say so, and check whether any callers pass non-seekable streams. Resetting on every send is simpler than tracking which attempt this is. It is harmless on the first attempt. The server fixture probably needs a way to answer 503 once and to record uploads. The test should choose a 5-byte file and click upload. It should then assert that the server records that file name with length 5, meaning the whole body arrived on the retry.